When an object that hid the player is restored after its dither fade, the fader always brings its albedo back to pure white. A bark-coloured tree, or any material whose base colour isn't white, comes back whitened. The restore should return to a colour the scene can choose, such as the tree's bark colour, with full opacity, so faded scenery looks as it did before.

Right now the revert loop in ShaderFader reads each material's _AlbedoColor and _Opacity and lerps the colour toward Color.white and the opacity toward 1 by revertFadeSpeed. While the colour is not yet white it clears IntactMaterial. Once it is white it snaps the colour to white and opacity to 1f. The object goes into MarkedForDeletion only when every material is back. White is hard-coded as both the lerp target and the "done" test, so a non-white material is washed out. I could remember each material's own colour when the fade starts, but the loop already works toward one shared target. The smaller fix is to make that target a RevertColor field on the component and use it in all three places: the lerp, the inequality check, and the snap. It should probably default to white so existing scenes keep their look. The comments about "back to white" need updating too. The equality check against RevertColor converges just as it did against white.

A test should give the tree's material a bark colour and set RevertColor to the same colour. It should walk player 1 behind the tree and away, then check that opacity recovers above 0.9 and that a colour channel, such as blue, ends near the bark value rather than 1.